Three small faults in the page preview window need fixing. When a page's shape exactly matches the area above the toolbar, the fit step leaves the page rectangle as it was instead of filling the area. Zooming in on a very small view can grow the width while the height stays the same, so the page distorts. The temporary copy made for external editing joins folder and file name by hand, which can give a malformed path. Fitting, zooming and editing should behave the same for every page shape and size.

ResizeFitRectPoints works out xRatio and yRatio for the page inside the available area. It then picks a branch by comparing them, and the second branch is guarded by xRatio > yRatio. When the two ratios are equal, neither branch runs and m_rZoomRect keeps whatever size it had before. That can be stale or empty. Equal ratios mean the page fits both ways at once, so the second branch can become a plain else: width * yRatio then equals width * xRatio, and the rectangle fills the area. I would rather do that than add a third equality branch that repeats the same arithmetic. I will also update the summary, which currently documents the gap as if it were intended.

ZoomIn_Click raises a step under one pixel to 1, but it chains the height check with else if. When xw is below 1, yh is never looked at. A tiny rectangle then grows in width only, and its aspect drifts with each click. The two checks are independent, so the height check becomes its own if. The doc comment should then say both sides are raised.

The temp edit path is built with a format string that puts "\\" between m_sImagesFolderPath and the name. If the folder path already ends in a separator, the result probably has a doubled one. Path.Combine handles that case. The file name pattern, with the image id, _WIL_temp_, the counter and .png, stays the same.

Tests should check three things. A page whose aspect matches the area exactly should get a rectangle covering the whole area. Zooming in from a rectangle small enough that both steps fall under one pixel should grow width and height alike. The temp file should land directly in the images folder whether or not the folder path ends with a separator.